The static constructor of Bordstein_mit_Fase_und_Rinnsteinen opens by setting a series of static fields to null, one by one. Static fields already start out null, so these assignments only add noise. InitializeCorridorState also uses vague local names like strFile, and calls the CivilApplication type "activeDocumentType". That misleads anyone reading the reflection code. The class should read clearly and match its sibling subassembly wrappers, with no change in behaviour.

In the static constructor, _subassemblyProxy, _DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod, _GetOutputParametersMethod, _corridorState and _recordErrorMethod are each set to null explicitly. These are static reference fields, so they are already null before the static constructor runs. The assignments do nothing. The one that matters is _SACRuntimeFilesStatus = SACRuntimeFilesStatus.NotFound, which keeps every early exit on the error path, and I keep it. I should still check that none of the removed fields has an initializer at its declaration. If one does, the explicit null is resetting it, and removing it would change behaviour. I'm removing the same null assignments in GermanSA_Fahrbahn_innerorts and in the other wrapper that nulls _subassemblyProxy, so the classes stay consistent.

In InitializeCorridorState, strFile becomes aeccDbMgdFile. activeDocumentType becomes civilApplicationType, because it holds the CivilApplication type and not a document. I'm keeping the names in line with the sibling class, which uses civilApplicationType. The reflection calls, the binding flags and the File.Exists guard stay exactly as they are. This is a pure rename and cleanup, so there's no new behaviour to test. A useful check is that after loading, the NotFound status still holds whenever the runtime DLL is missing. Another is that when AeccDbMgd.dll is present, _corridorState and _recordErrorMethod are still filled in as before.